In the compiler's pass that settles ambiguous angle-bracket tokens into comparison operators, the counter that tracks unmatched `<` versus `>` is named `num1`. That name hides what the loop does and makes the bracket-matching logic hard to follow and review. Give it a meaningful name, with no change in behaviour.

The loop walks `oIndices` over the ambiguous bracket tokens. For each `_LT_` it increments the counter, recording `iFirstLT` when the counter was zero. Any other token decrements it. When the counter goes negative, that token becomes `LexemEnum.GT` and is dropped from the list. After the loop, a positive count turns the token at `iFirstLT` into `LexemEnum.LT`. The same counter also feeds the endless-loop guard, which clears the indices when `i == iLast` or the count is zero. So the counter is an open-bracket nesting depth, and `num1` says nothing about that. I'll rename it `iDepth`, which follows the file's `i` prefix style like `iFirstLT` and `iPrevCount`.

This is a rename only. Every use has to change together: the declaration, the increment and decrement, the `< 0` and `> 0` checks, and the `== 0` checks before recording `iFirstLT` and in the guard. Otherwise the code won't compile, or an outer variable could get picked up. I won't touch the conditions or ordering. Existing tests on comparison-versus-bracket disambiguation should pass unchanged. A useful check covers an expression with an unmatched `<` and one with an unmatched `>`, to confirm they still resolve to `LT` and `GT`.